The pay-activity reward response handler reports its outcome to analytics as bare integers: 103, 101, 104 and 105. Nothing in the handler says what each number means. The same integers are also used as page-action codes on the pay-activity screen, where they mean something else, so it is easy to send the wrong one. I want each outcome code to read as what it means: no eligibility, success, activity failure, or wrong version. The values sent to the analytics backend must stay exactly the same.

When the server answers a reward claim, the handler in `PayActivity` branches on `res` and uploads `InfocActivity.GetStatusInfocDatas(id, code)` under `InfocType.PayActivity`. The mapping is: `res == 0` sends 103 and shows the PURCHASE_BONUS_STATUS0 popup. `res == 1` sends 101 and caches the reward. `res == -1` sends 104 and `res == -2` sends 105. The reader has to remember that 103 means "no eligibility" and 105 means "version not correct". Worse, the pay-activity UI uses 101, 103, 104 and 105 as page actions (display, later, reward, pay). The two meanings sit in the same value space and look identical in code.

I want named constants on `InfocPayActivity`: `ActivityStatus_NoEligibility`, `ActivityStatus_ReceiveSuccess`, `ActivityStatus_ActivityFailure` and `ActivityStatus_VersionIsNotCorrect`. The status and page-action vocabularies then stay separate and self-describing. This matches what I'm doing elsewhere at the same time: page-action constants in the UI, `EntranceAction_Show` for entrance events, and the `SignInAction` enum for sign-in. A local comment beside each number would also explain it, but it could not stop someone passing a page-action code where a status belongs. A per-file private constant would duplicate definitions that other files also need.

The key point is that this refactor must not change behaviour. Each constant has to hold exactly the integer it replaces (103, 101, 104, 105), or historical analytics stop lining up. I still need to check the definitions on `InfocPayActivity` against these values, and also check that `GetStatusInfocDatas` accepts them without a cast. The branch structure, the popups, and the ordering of `GetActivityReward()` before the callback stay as they are. A test should drive each of the four `res` values through the handler and assert that the uploaded status code equals the previous literal.